In the paint-selection game, the objectives counter never reaches its total. The last objective on a page is never counted. On pages after the first, no objective is shown at all, so the player has nothing to do there. The counter should count every completed objective, start from zero on each page, and later pages should present their first objective on their own.

Right now, when an objective is completed, `addObjetivoConseguido` on `ObjetivosCounterScript` is called only inside the branch for "more goals remain" (`SuccessGoals > SuccessCounter`). The final objective of a page skips that branch, so the counter stops one short. The fix is to move the increment out of that condition so it runs whenever `nextObjective` is true and the counter is active. The "new objective" logic stays where it is.

The first objective is only requested through `showFirstObjetivo`, which probably runs after the info box is closed. So page 2 onward never calls it. I'll start `showFirstObjetivo(0.5f)` from page setup when `NumPage > 1`, and have it reset the counter first with `resetObjetivosCounter(0f)` so each page counts from zero. `SeleccionObjetivosScript` has the same misplaced increment and the same missing reset, so it needs the same fix. Tests should check that the counter text reads "2 / 2" after both goals. They should also check that page 2 shows its objective at the expected position and can then be completed through to game over.